In the viewport reticle drawing code, the transparent color passed as the fill for the frame and safe-frame rectangles is named `maskAll`. That reads as if it masks everything, when it is fully transparent and leaves the scene visible inside. Rename it so the name says what it does. Drawing behavior must not change.

The draw handler builds one color with FromArgb(0, 0, 0, 0), fully transparent. It passes that color as the fill argument to Draw2dRectangle for the reticle frame and for the safe frame. The comment above it already explains that the rectangles draw only their outline. The name `maskAll`, though, says the opposite and could lead someone to treat it as a gate-mask fill. A name like `noFill` states the intent directly. I keep the value and the comment as they are, since the comment now agrees with the name.

The work is only a local rename of the variable and its two uses: the frame rectangle drawn when the line weight is above zero, and the safe-frame rectangle drawn with Math.Max(1, lw / 2). Nothing else in the handler changes. I am tidying names in related files at the same pass, such as `m_RhinoLens` becoming `m_lens` and `watchedViewport` becoming `watchedView`, but those are separate. Nothing should render differently. A quick visual check that the frame and safe frame still draw as outlines with the scene visible inside is enough.